The private field in Wheels4Control that holds the loaded "BloodSplat" prefab is misspelled as bloodSlats. That reads like a typo and doesn't match the resource it holds. Give it a name that matches the prefab it holds, so the blood-splat code is easier to read and search.

Wheels4Control keeps a private GameObject called bloodSlats. It is filled in the setup code with Resources.Load("BloodSplat"). Later it is used in Instantiate at one of bloodSplatPos[Random.Range(0, 3)] when UserPrefs.currentVehicle is at most 1. The name is a misspelling, and it is also plural while the field holds a single prefab. It sits next to bloodCrush and the public bloodSplatPos array, so anyone searching for "bloodSplat" misses it. I'm renaming it to bloodSplat to match the resource name and its neighbours.

The field is private, so the rename stays inside this class. Its three uses are the declaration, the Resources.Load assignment and the Instantiate call, and all three need the new name. It is not serialized, so no inspector values or scene data depend on the old name. The resource path string "BloodSplat" stays as it is. Behaviour does not change, including the existing note that bloodSplatPos needs at least three entries. A compile check is enough. If there is any test, it should only confirm that a splat still spawns for vehicles 0 and 1.